The base type for policy rules carries the name `FenveNo`, which says nothing about what it is. Every rule subclass, action creator interface and dataflow handler refers to it under that name, so the code is hard to read and search. It should be called `Rule` everywhere, with no change in behaviour.

In this dataflow handler, three entry points each declare a local `FenveNo rule = null` before the try block that looks up the pair with `_ruleActionMap.GetRuleActionForId(ruleId)`. `LogError` also takes a `FenveNo` parameter. The name is unclear, while every subclass (SourceRule, TriggerRule, SkipAnalysisRule, TechnologyRule, LoggingRule and others) is plainly a kind of rule. The rule-action pair already exposes its member as `Rule`. Renaming the base type to `Rule` makes the code read the way it is meant.

This is a rename only, so the lookup and logging logic stays as it is. Only the type annotations change. I have to update the subclasses' base lists, the `MakeActionFromRule` signatures on the creator interfaces, the AspNet creator, and the pair's property type in step, or the build breaks. One edge case: the pair's property becomes `Rule Rule`, with the member and type sharing a name. C# probably resolves this, but I should check it compiles in each namespace. There are no new tests to write. A clean build plus the existing suite is the check.